When a project connects and the initial keys and configuration are imported from the system, the site id used on the cloud is not refreshed from that imported configuration. The installer check that runs right after then links the wrong site, or no site. The imported configuration should be used for it.

Right now `onInitialConfigurationImported` treats the UPTK copy as the user configuration. It takes the config and key timestamps from `UPTKManager`, sets `configAvailable` when `configTimestamp` is greater than zero, and marks `mPendingChanges`. That is all it does. Nothing tells `ConfigurationManager` that a new configuration is now in place. So whatever it derived earlier, including the cloud site id, probably stays as it was. The installer check that follows connection then links the site using that stale value.

The smallest fix is to call `ConfigurationManager.onConfigurationLoaded()` at the end of the method, after the settings are updated. That reuses the same path a normal configuration load probably takes, so I don't have to read the site id by hand here. I still need to check that `onConfigurationLoaded` is safe to call at this point. Calling it a second time must be harmless. It also needs to work when `configAvailable` is false. A test should import an initial configuration that carries a site id and assert that the installer check then sees that id.